The key-travel pages each refer to the five "already bound" key functions by different names. One page says MACRO and Arr, others say MechanicalKey, Snappy, rapid_star, Marco and so on. These references no longer line up with a single function-index definition, so the pages do not build cleanly, and it is hard to tell which icon belongs to which function. Every page should use one consistent set of function names, mapped to the same icons as today. Bound keys should keep their look and stay unselectable. The language check and the reset confirmation dialog in this page also need to build again.

This page builds a virtual keyboard for two device families. In both branches, a key whose FunctionId is one of five bound functions gets the VirtualKeyStyle_Binded style and a purple icon path in Tag. It gets no DataContext or handlers, so it can never enter SelectKeyKeyParams. At present this page tests DKS, MT, TGL, MACRO and Arr. The sibling pages test the same idea under other names entirely: MechanicalKey/SingleTrigger/QuickTrigger/DiyLayer/SOCD in one, Snappy/CollaborativeSt/Tgl/Marco/LinearSt in another, rapid_star/mt/tggl/key_macro/t_club in a third. HyKeyTravelFunctionIndex is meant to be one shared type, and these spellings cannot all be members of it. So I am settling on one set, DKS, MT, TGL, Macro and SOCD, and pointing every page at it.

I decide which new name each old one maps to by the icon it selects, not by how the old name reads. Whatever a page called it, the branch that sets Dks_Purple.png becomes DKS, Mt_Purple becomes MT, Tgl_Purple becomes TGL, Macro_Purple becomes Macro, and the branch that sets ST_Purple becomes SOCD. On this page that turns MACRO into Macro and Arr into SOCD in both the outer condition and the icon chain, for both device branches. Going by the icons keeps what the user sees exactly as before. Reading the old names would not work, because "MechanicalKey" mapping to Dks or "SingleTrigger" mapping to Mt is not obvious from the words. The comment in the second branch about TG devices showing the SOCD icon for Arr still uses the old name. I need to look at what that branch actually sets before deciding whether the comment's wording should follow.

There is one risk. This is only a rename if each new member has the same numeric value the firmware reports for that function. If SOCD is not the value the old Arr held, bound keys would quietly lose their icon, or the wrong keys would become unselectable. I still need to check the enum definition for this.

Two other references in this file have the same problem. The German/French width check reads a bare Language.LangId, but the reset handler already calls LangLibrary.Language.GetText. Qualifying the check the same way makes it use the same language object, which matters for whether the buttons widen to 80 and the reset button and tips move left. The reset confirmation builds MsgBoxDlg with MsgBoxType.YesNo. The dialog now takes its button kind as an int, so I pass (int)MsgButton.YesNo. I should confirm that the constructor reads that int as a Yes/No button set and that YesNo's value is what it expects. Otherwise the "reset to default" prompt could show the wrong buttons or treat the answer wrongly.

The three sibling pages get the same treatment, and so does any other page that tests these function ids. A search for the old spellings across the project should come up empty afterwards.

A test should cover each of the five function ids on both device branches. The key should get the bound style and the expected icon path, and checking it should never add it to the selection. A key with any other function should stay selectable. The test should also show that German and French still get the 80-wide buttons, and that the reset prompt offers Yes and No and resets only on Yes.